The backing fields of this class in the Magma.NUI namespace have meaningless names like hcp, hcq and hcw. That makes the code hard to read and maintain, because you can't tell which field backs which property without tracing each accessor. Each field should be named after the property it backs, with no change in behaviour.

Right now each property reads or writes an opaque field. Location uses hcp, X uses hcq, Y uses hcr, Width uses hcs and Height uses hct. The write-only private setters FontFace, FontSize and FontColor store into hcu, hcv and hcw. Why they're named this way is unclear. I'll rename each to the camel-case form of its property: location, x, y, width, height, fontFace, fontSize and fontColor. Types, accessibility and the private setters all stay as they are. I could collapse everything into auto-properties, but the font properties are setter-only. They need explicit backing fields, and keeping every property in the same shape makes for a smaller, more uniform edit.

One edge case is the constructor. It assigns through the properties, and it probably has parameters named fontColor and the like. A field called fontColor could shadow or clash with such a parameter. The constructor writes to the property (FontColor = fontColor), so the parameter still resolves correctly, but I'll check any other reference in the class that might silently bind to a field instead of a parameter. I'll also check whether anything else in the project touches these fields by name. No test needs changing. A quick check that the properties return the same values after construction is enough.